Switching lands in the land panel loses work. Creating a new land or paging to another one reads the next land straight over the current one, so any bricks placed since the last save vanish. Leaving a land should keep its unsaved bricks on disk, the way a mode change already does.

Today both handlers in LandsFilesCtrlr do the same thing when the player leaves a land. DeActivateBtns and the handler that sets exist both set SM.LandName from LandFileInput.value, and DeActivateBtns then calls Chunk.chunks[0].ReadOrCreateChunk on the new name. Nothing writes the current chunk first, so its isSaved flag is ignored and the edits are gone once the next land is read in. The fix is to check !Chunk.chunks[0].isSaved and call WriteChunkToFile before SM.LandName changes, because ChunkFileName still names the land being left at that point. I probably do not want to always write, or to save inside ReadOrCreateChunk, since the mode change already guards on isSaved in the same way and a clean land needs no rewrite.

The scene test should pin both paths. In one, bricks are placed on Land_00, then NewLandBtn is tapped, and Land_00.chn must already hold those bricks. In the other, a brick is added, the player pages with LandFwdBtn, and the file must show the brick written when the land was left.